Fatal events sent through the Serilog sink that forwards to the host (iiko) log show up as warnings, and any exception on them is dropped. Fatal should be reported as an error and keep its exception, like Error does, so critical failures aren't buried among warnings.

Emit in the sink compares the level with equality against LogEventLevel.Error in both error branches: one for Error with an exception, which calls PluginContext.Log.Error with the exception, and one for Error without one. Information goes to Info, and everything else falls through to Warn. Fatal sits above Error in the enum, so it fails both equality checks and lands in the Warn branch, which also loses the exception. The doc comment even says Fatal goes to Warn. That is what I want to fix.

Instead of adding separate Fatal checks, I'll switch both conditions to >= LogEventLevel.Error. That covers Error and Fatal with the same two paths and needs no extra branches. The Information and Debug handling stays as it is. The summary comment needs rewording so Fatal is listed under Error. In the existing sink test, logging Fatal with an exception should now produce an ERROR line that includes that exception, while Debug still comes out as WARN.